In the house scene, the HUD opens four panels: the dog actions, the dog attribute sheet, the note text and the game help. None of them has a working close button in the test scene. Players need each panel to close through its own button, and a test should cover this.

Today the scene builder wires the four HUD buttons (DogsActionBtn, DogsAttributeBtn, NoteTextBtn, GameHelpBtn), and their panels open. But the panels get no CloseBtn, so nothing dismisses them. The action panel and the note text content already have a Hide method that a button can point at. The attribute sheet and UIGameSupport probably have no Hide of their own. Rather than add one to each of those scripts, I'll give UIHouse two small private closers, CloseDogsAttribute and CloseGameHelp, that deactivate the panel's GameObject. Each CloseBtn then sets scriptWithMethodToInvoke and methodToInvoke to either the panel's own Hide or the house's closer. I build this with a single loop over tuples in the scene setup.

The test loops over all four pairs. It taps the HUD button and asserts that "UIHouse/<panel>/CloseBtn [UIButton]" appears in EZGUIHost.Describe(). It then taps the close button and asserts that nothing under "UIHouse/<panel>/" is described any more. The note text panel's name contains a space ("NoteText Window"), so the paths must keep it exactly.